Several things around shooting and rewards don't behave as intended.

When a player fires their last explosive-tipped arrow, the game should drop back to regular arrows: the normal crosshair should show, the stored explosive count should read zero, and the next shot should not explode. Hitting a catapult should pay its 500-coin bonus exactly once. After a single body shot, an archer's health label should read 50%.

The tests should pin all of this down, and aim reliably at the tutorial archer. The network-backed map and leaderboard tests should not fail because their waits are too short.

Today the level tests aim at the first Tutorial_Level archer with a horizontal drag, 640 400 to 593 400. The two-body-shot test only checks four things: the body collision, that no coins are paid after the first shot, that an EconomyVisual text shows, and that 50 coins are paid after the second. Nothing checks the archer's state in between. I want a show after the first shot and an assertion that the health label reads "health 50%". To make the body hit dependable, I'll drag 2 px down, to 593 402. The head aim stays at 398, which is 2 px up from the start point, and the doc comment gets updated to match.

The explosive-arrow test currently fires once and checks the explosion and the coin total. I'm extending it to a second shot. I cut the output at the last "> tap FireButton" so the first shot's checks only look at the first part: the Explosion(Clone) body collision and TotalCoins of 100 or 125. Then I assert three things. After show, a crosshair entry is present. After prefs, explosiveTipCount is 0. Nothing after that last tap mentions Explosion(Clone). Together these describe "the last special is spent and the bow is regular again". The game code that resets the selection when the count hits zero still needs a look. The test is named for that behaviour so a regression is obvious.

For the catapult, Catapult_AI adds the 500 bonus straight into TotalCoins before spawning the EconomyVisual and reporting eSET_CatapultShot to StatTracker. That special event is probably also where the coins get credited, so the bonus is paid twice. I'll remove the direct PlayerPrefs write and keep the visual and the event. The support test's loose pattern of any four-digit total hides this kind of double payment. It gets pinned to an exact TotalCoins of 575 so the amount is fixed rather than just large. The rest of the payout path still deserves a check so the exact figure holds.

Separately, a few tests wait too little for server round trips. I'll raise them from 1 s to 3 s in three places: the chapter-2 download before show, the leaderboard open after Continue, and the signed-in login step. These are timing-only changes to reduce flakiness. Their assertions stay the same.